This value class that holds a weekly schedule, with a start time and weekday and week-of-month flags, is full of bare numbers. It uses 7 for the days of a week in the array sizes, the weekday byte parsing and the Monday-of-week arithmetic, and 23 and 59 as the hour and minute limits when a start time is set. A reader has to guess what each number means, and nothing ties the repeated 7s together. Related value classes are being tidied the same way. The outcome should be named, self-describing limits, with behaviour exactly as it is today.

Today the constructor sizes `Visibles` and `CanVisibleNextLines` with a literal 7. The DTO reader decodes the weekday byte with `ByteArrayHelper.ToBooleanList(..., 7)`. Two places find the Monday of a week with `(DayOfWeek + 6) % 7`: the visible-items refresh and the computation of `_mondayInStartingWeek`. The start-time setter clamps the hour with `val > 23 ? (byte)23 : val` and the minutes with `mins > 59 ? (byte)59 : mins`. All of these mean the same few things, so I will give them names: `DAYS_OF_WEEK` for every 7, and `HOUR_MAX_VALUE` and `MINUTE_MAX_VALUE` for the clamps. This matches the other value classes, which are swapping 60, 119, 6000 and similar numbers for named limits.

The types need care. The clamp expressions currently cast the literal to byte so that the ternary produces a byte. Once the cast goes, `HOUR_MAX_VALUE` and `MINUTE_MAX_VALUE` must be declared as byte constants, or the assignments to `Hour` and `Minute` will not compile. `DAYS_OF_WEEK` works as an int. It sizes arrays, takes part in the modulo, and is passed as the count to `ToBooleanList`. I still need to check that helper's parameter type so the argument converts without a cast. If these constants are not already declared in this class or its base, they need declaring.

I am not trying to fix anything. The existing comment points out that a start time of 256 or more wraps in the byte cast before the clamp, and that stays as it is. The week-of-month decode still passes a literal 5 for the `Occurences` bits. It is a different concept from days of the week, so I will not fold it into `DAYS_OF_WEEK`. The `(DayOfWeek + 6)` offset also stays, because it is the shift that makes Sunday land on the previous Monday.

Tests should show that nothing moves. Start times of 23.99 and 24.5 should still clamp `Hour` to 23. A fractional part that works out to 59 or fewer minutes should be kept unchanged. Decoding a weekday byte should still give exactly seven flags. The Monday-of-week calculation should map a Sunday starting date to the Monday six days earlier and leave a Monday unchanged. The newly constructed value should still have seven-element `Visibles` and `CanVisibleNextLines` arrays.